When a timed race runs out of time after the car has already passed the last reward level (3000 m in InstanceReward.xml), the time-over screen should still sell more time and the race should carry on. Today nothing checks this case; the only check covers time running out early in the race. A lookup past the last reward level is a likely place for the screen to break, so the case needs its own automated check.

The existing race-screen test builds a logged-in player's classic race through TimedRace with LimitLap fixed at 2 and LimitTime fixed at 2. Two seconds runs out before the first time checkpoint, 500 m on, so that test only reaches the time-over screen near the start. To reach the screen beyond 3000 m, the race needs far more time and enough laps that it does not simply finish first. Time checkpoints along the way probably add time too.

I'll make the lap count and time limit optional parameters of TimedRace, defaulting to 2 and 2. That keeps the current test unchanged and avoids copying the whole race setup for one scenario. For the new case I'll use 10 laps and 70 seconds, which should let auto-drive pass 3000 m before the clock runs out. If the clock runs out too early, the distance assertion will catch it rather than pass quietly.

The test should run the engine until "UIMainGameCommonTimeOver_Distance" shows, bounded at 30 * 200 frames so a stall fails instead of hanging. It then asserts mCurrentMoveDistance is over 3000, clicks "Buy", and runs two more seconds. Finally it asserts the time-over screen has closed and m_IsOver is still false. The setup code itself stays as it is; only the two limits come from parameters.